The text-table builder treats AOL long-integer fields as tags. It writes them by name as references instead of keeping them as typed values. Long integers stored as text (StringInText) should keep their typed <Field>2 column in the text tables, as the VarNavigator and textTags formats and CondDisp TID2 expect. Only the real tag type should be written as a text column.

Right now AOLDataType.Tag is mapped to AOLDataTypeEnum.AOL_LONG_INTEGER. The summary documents it as ID 7, a reference kept as an ID and written by name in the text tables. So any schema field whose DataTypeID is the long-integer ID gets caught by whatever the builder does for Tag. The cause is a wrong enum mapping: long integers that are only text-encoded take the tag path and lose their typed <Field>2 column. The tag type the text tables mean is the one the summary will give as 10. I'll point Tag at AOLDataTypeEnum.AOL_DATETIME, on the assumption that this is the schema's ID 10, and describe Tag as a plain text column. I'd rather fix the mapping than add special cases at each place that compares against Tag. Keeping one named member keeps the builder's checks unchanged.

Edge cases: the summary still puts the text types above Float and below Tag. With Tag at 10 that range is wider, so I need to confirm whether IDs 7 through 9 now get classed as text. Dbl/Edt at 8 and Bool at 9 sit in there, so any range check needs a look. Callers that switch on Tag or compare DataTypeID ranges need review too. A test should pin down that a long-integer field gets a typed <Field>2 column and an ID-10 field gets a text column.